Two tests that check a barcode was actually drawn each carry their own copy of the same pixel-scanning loop. That loop counts dark/light changes along rows of a rendered picture. The duplication should go, so both tests measure "edges in a row" the same way and a fix to the measure lands in both.

Today the entry-control preview test draws `cardPreviewControl1` into a bitmap. It then walks every second row, counts each place where neighbouring pixels fall on opposite sides of a 0.5 brightness threshold, and keeps the largest row count in `edges`. The card design test does exactly the same walk over a 1400 by 1000 surface. The two copies could drift apart, for example in threshold or row step, and then the tests would silently measure different things.

I'll lift the loop into one internal static helper on `CardDesignTests` that takes a `Bitmap` and returns the most edges in any row. Both call sites will assign from it. Because `edges` is now always set inside the using block, its `= 0` initialiser goes. Keeping the helper internal and static lets the preview test call it across classes without any fixture. The behaviour has to stay identical: the same every-second-row scan from y = 0, the same 0.5 threshold, and the same maximum. That way the existing bounds, such as the at-least-40 check, still mean what they did.